Several thin wrapper methods in the runtime's communication layer store a COM call's result in a throwaway local (usually named erg) and then return it on the next line. This adds noise and makes the wrappers look as if they do more than they do. They should return the call's result directly, so they read as plain pass-throughs, with no change in behaviour or signatures.

In this file, CheckReqDataOK, GetRespDataFloat, GetRespDataInt16 and GetRespDataInt32 each call a method on comm: CheckReqDataOK, or GetRespData…SpecialByteOrder with the registerOffset and byteOrder unchanged. Each puts the result in a local called erg and returns it. The local is never read anywhere else, logged or converted, so it adds nothing. Its type always matches the method's return type, so returning the call directly cannot introduce a conversion. The same pattern appears elsewhere in the project: PollAsync, GetParameterType, GetFunctions, the XML schema check helpers and the FdtXmlElement enumerator. I plan to clean those up in the same pass so the codebase stays consistent.

I considered expression-bodied members as an alternative, but that would change the layout more than needed. Some methods carry comments inside the body, such as the note on CheckReqDataOK about calling it before SendAsync, and those should stay where they are. Exceptions from the COM calls still propagate the same way, and evaluation order does not change. Any other wrappers in this file that the change does not touch probably follow the same pattern and still need a look. There is no behaviour to test here. Existing tests over these wrappers should keep passing unchanged, and a build confirms the return types still line up.